The window-level tests leave some user-visible behaviour unchecked and lean on internals in one place. Nothing checks that the keyboard comes back at the height the user left it on the last run. The comment test only covers the plain comment row, not the menu entry that logs the current number together with a comment, and it only checks that the text appears somewhere. The licence test builds its wrong code by calling a private method through reflection, so any rename or signature change there breaks it. The tests should drive the program as a user does and pin down exact, visible outcomes.

Right now CommentDialogAddsACommentRow answers the CommentDialogBox with "net price", clicks tableAddCommentToolStripMenuItem and asserts only that the text is contained in Cells(form). The "add current number with comment" menu item is never clicked from the window. I'll extend the same test: after the first comment, set the active text box through CalcDisplay.Default.GetActiveTextBox() to "7", answer a second dialog with "tax", click tableAddCurrentNumberToProtocolWithCommentToolStripMenuItem, and compare Cells(form) with exactly "net price", "7", "tax". An exact, ordered comparison also catches a missing row, a duplicate or a wrong order, which Contains would miss. The name should say it covers both rows. The display-level test of number formatting with a comment elsewhere goes away, and this window-level path covers the comment-with-number part of it.

For the keyboard height I want a test that starts plain, writes 250 into Settings["KeyboardHeight"], builds a TopLevelForm, finds "keyboard1" by searching children recursively, and checks its Height is 250. The form is disposed by the using block. I'm assuming PlainStart leaves settings in a known state first. That still needs a look so that an earlier test's value cannot leak in. The value 250 needs to differ from whatever the default height is, or the test proves nothing.

In the licence test the WrongNumberCode helper reaches Misc's non-public GetSerialNumber by reflection with BindingFlags. That ties the test to a private name and its parameter list. The test only needs a code the program rejects, so a fixed literal such as "1A2B3C4D" does the job and lets me drop the helper. The checks stay as they are: the message box text "The licence code is wrong." and Settings["monitor"] staying "".